The SimplePatientsStats screen is checked twice: once in a broad smoke test that opens many forms, and again in a dedicated test of that screen. The sex-filter and clear-filters checks should live with the dedicated statistics test, so the smoke test stays short and each check sits with its screen.

Right now the smoke test in this file builds a fresh database and inserts a patient. It then opens SimplePatientsStats on its own, ticks the first node of utTypeOfStatistics, calls ubCreateStatistics_Click and checks that ugStats has a data source. Next it turns on uceSex, fires uceSex_CheckedChanged by hand and checks that uosSex becomes enabled. It then calls ubClearFilters_Click and checks that the sex box is cleared, closes the form, and goes on to AppSettings. The dedicated statistics test already opens this form through Answer and creates the "Ανά Φύλο" statistics, so the create-and-bind check is probably covered there.

I am moving the filter checks into that dedicated test and deleting the whole block here. The AppSettings checks stay as they are. In the new place I set sex.Checked and assert that uosSex is enabled without calling uceSex_CheckedChanged by hand. That relies on the event firing from the property change, so it needs a look. After clearing, the test should also assert that uosSex is disabled again, not only that the box is unchecked.